When a linked system has two RIO-200 boxes and each one answers with its name, saving one box overwrites every RIO-200 entry in the device list. Both boxes end up with the same name. Each box should keep its own name so users can tell them apart.

SaveDev2DevMap looks up the device list for curDevice's ip in devMap. It walks that list and replaces every entry whose AppId equals the given appId, and the doc comment says so on purpose. That works when only one device of a type is present. With two RIO-200s, renaming box 2 and saving it also writes box 2's object into box 3's slot. The second save then does the same thing in reverse. The name handlers fetch the box with GetDevFromAppID using both appId and devId, so the save step is the only place where the identity gets lost.

I'll require DeviceId to match as well as AppId, and update the doc comment to match. I considered stopping at the first AppId match, but that would still pick the wrong box. Matching on DeviceId mirrors how the lookup already works. The throwing behaviour when curDevice or its ip entry is missing stays the same. A test should put a main device and two RIO-200s with DeviceIds 2 and 3 under one ip, rename and save each in turn, and assert that the names come out as "Box-2" and "Box-3". It should restore devMap and curDevice afterwards.